On the order entry screen (OEUpdtSRT), pressing F2 on a line's item code cell should open a lookup of items. Users should be able to search by code or description, pick one, and have the line's item code, description and pack size filled in. Today there is no item lookup on the lines grid, so users have to know and type item codes by hand. F2 elsewhere on the line should do nothing.

The lines grid (DataGridView1) has no F2 handling yet. The shared help module only knows the "vochno" list, and everything else falls through to the account lookup on glaccts. So asking for "itemcode" help would list accounts. I need a new "itemcode" case in the help module that queries icitems, matching the typed text against code or description in upper case. I also need a KeyDown handler on the grid that responds only in add/edit mode, when a current cell exists, the key is F2 and the column is "itemcode". When the pick is non-blank, the handler looks up itemdesc and packsize and then writes the code. It fills those only if the row is found. A blank or cancelled pick leaves the line untouched.

The test pins down several things. F2 on the qty cell does nothing and opens no help. F2 on itemcode shows exactly one "OEUpdtSRT : itemcode (1)" help, and the chosen IT02 fills in "Shampoo Bottle" and 24 on the line. After a quantity is set and the voucher is saved, IT02 is what lands in ictran.